The Subtitle component keeps its TextMesh in a field called `tt`, and TranslateFromStart declares a local with the same short name. The name says nothing about what it holds, and the local hiding the field makes the class harder to read and maintain. Give the cached component a descriptive name throughout the class, with no change in behaviour.

Right now Subtitle caches the result of GetComponent<TextMesh>() in the private field `tt` during Start. Translate and OnEnable read it. Translate keeps the first text it sees as the key in `oryginalText` and writes back Trl.Get of that key. It sends "TextChanged" when the object is active and otherwise sets `recalculate`, and OnEnable later sends the message and clears the flag. TranslateFromStart declares its own local `tt` from GetComponent and uses it to reset `oryginalText`. That local hides the field, so it is hard to see which object is meant. I rename the field and every use of it to `textMesh`. I rename the local in TranslateFromStart the same way, so it still hides the field but now under a readable name. Both refer to the same component, so the logic does not change.

I am leaving `oryginalText` as it is, even though it is misspelled. Keeping this change to one identifier keeps it easy to review. Because the field is private, nothing outside the class should depend on its name. A quick search for other uses is still worthwhile. A test only needs to confirm that nothing changed: translating twice keeps the first key, a disabled object gets its "TextChanged" on enable, and TranslateFromStart picks up the current text as the new key.